The record id list has no entries for the page setup records: header, footer, and the left, right, top and bottom margins. The writers of those records can't refer to them through the shared list. Add them so every BIFF8 record id in use sits in one place.

TableAttribute lists BIFF8 record ids, most of them aliased to LoadFileFn members, for example ReadyForStage at 0x0006 and WindowsDash at 0x000A. The header and footer records (0x0014, 0x0015) and the four margin records (0x0026 through 0x0029) are missing. So the page setup writers, VenueResponse and the four margin writers, probably carry raw numbers or their own copies. I'll add six members with literal values and a comment naming each record. I'll also extend the summary to say which writers the names come from and the order VenueResponse writes them in. I don't alias these to LoadFileFn because nothing there seems to correspond. I'd still check that first, to avoid a duplicate definition.

The values must be exact and distinct from the existing members. Left is 0x26, right 0x27, top 0x28, bottom 0x29, and none of these clash with 0x0006, 0x000A, 0x0018 or 0x001D. Afterwards the writers should be pointed at these members, which needs a look in each one. A test should assert each member's numeric value. It should also check that the bytes the writers produce are unchanged.